Stored phone numbers and zip codes show up on pages as a bare run of digits, or in a fixed US layout, rather than in the mask the field uses for entry. A phone whose field has a mask such as 999.999.9999 should display that way. A zip shorter than its mask should not get a dangling separator. A value longer than the mask should keep its extra characters. Postal codes with letters should stay as stored. This behaviour, and the existing grid decimal formatting and database error page, also needs tests so that later changes cannot quietly break them.

Today a stored phone or zip has no display path that knows about the field's mask, the one gf_SetMaskAttributes puts on the input. So what users type through a mask and what they see afterwards can differ. I'm adding a masked display formatter next to gf_CleanPhoneNumber in mdlWebUI, with a plain phone formatter as its fallback. This test file pins down both.

The formatter first cleans the value with gf_CleanPhoneNumber, telling it whether the value is a zip. It then walks the mask. Each 9, ? or & takes the next character of the cleaned value, and any other mask character is copied as a literal. The walk stops as soon as the value runs out, and whatever the mask could not hold is appended at the end. I prefer this to picking one of a few fixed layouts, because masks are configurable and the display has to follow whatever mask the field carries. With no mask, a phone falls back to the ten-digit and seven-digit layouts, and a zip stays as stored.

The edge cases drive the assertions. "5551234567" with no mask becomes "(555) 123-4567". An already punctuated "(555) 123-4567" under 999.999.9999 must come out as "555.123.4567", which shows that cleaning strips the old punctuation first. "12345" under 99999-9999 must stay "12345": the walk stops before the hyphen, so there is no trailing separator. "K1A 0B1" with no mask and kind Zip must be returned unchanged. That depends on gf_CleanPhoneNumber keeping letters and the space when told the value is a zip, which I should confirm there. "12345678" under 999-99 must give "123-45678", so the overflow is kept rather than dropped.

While I'm in this file I also want coverage for two existing helpers. For gf_ApplyDecimalFormatterToGridColumn, the test needs an HttpContext with a real session, built through SessionStateUtility and HttpSessionStateContainer; hence the new SessionState import. The session holds three decimal places for amounts and one for units. The test sets HttpContext.Current and clears it in a Finally block. It then checks that an amount BoundColumn gets {0:C3}, a rate BoundField gets {0:C}, a unit gets {0:N1}, and a TemplateColumn in the array causes no failure. I should check those expectations against the helper's actual rules before relying on them.

For gf_BuildHTMLErrMsg, the test asserts that the message goes into a paragraph as given, markup included. It also checks that an href to the admin page appears only when a page is passed, and that no href appears at all when the page argument is empty. Together these tests fix the display rules so that later changes to masks or formatting cannot silently change what users see.